Under Mono, clicking the Duo button on the receiver window does not leave the Duo sync window open: one left click opens it and it closes again at once. A single click should open the window and keep it open, as the other window buttons do. The test should exercise a real mouse click, not call the open method directly.

Right now btnDuo_MouseClick toggles the window, and btnDuo_Click also calls OpenFDMDuoSync whenever its EventArgs is not a MouseEventArgs. That check was meant to limit Click to keyboard activation. Under Mono's X11 driver, though, a mouse click raises Click with plain EventArgs as well as MouseClick, so one click toggles the window twice. The fix that fits is to make btnDuo_Click do nothing and leave MouseClick as the only toggle, the way the other window buttons behave. Enter/Space on btnDuo will then no longer open the window, and that still needs a look. Separately, the launcher shows the receiver window with ShowDialog. Under Mono, while a modal window is active, no other window closes, neither by Close nor by its own close box. So I'll show the receiver window modelessly and pump events until it is disposed, and this.Close() still runs only after that.

The existing test calls OpenFDMDuoSync directly, which bypasses the bug. I'll add a Click helper that reproduces the driver's sequence: it sets Capture, then calls OnMouseDown and OnMouseUp at the centre of the button. The test should then assert that FDMDuoSyncOpen does not turn false within 1000 ms and that the sync form is Visible before it runs the macro.